The managed binding for the cherry bomb class is an empty shell today. It registers the native class and has a pointer constructor, but it exposes none of the bomb's state or behaviour. Mod code that finds a BombCherry cannot read or change which kind of bomb it is, which team it belongs to, or how far it reaches, and it cannot make the bomb explode or apply its plant damage. The binding should expose that state and those two actions, in the same shape as the other game class bindings, so mods can inspect and drive cherry bombs directly.

At present BombCherry has only a static constructor and a constructor that takes an IntPtr. The static constructor looks up the native class in Assembly-CSharp.dll and runs its class initializer, and the pointer constructor passes the pointer to MonoBehaviour. Nothing else exists, so a caller holding a BombCherry can treat it only as a plain MonoBehaviour. The bomb's fields and methods are out of reach, even though mod code that deals with explosions probably needs them.

The gap is simply that the binding was never filled in. The other bindings changing alongside it, such as DroppedCard, UltimateChomper and UltimateGatlingBlover, follow one fixed pattern. Each has static readonly IntPtr handles for fields and methods, which the static constructor resolves by name. Each has properties that read and write through the field offset, and methods that call through il2cpp_runtime_invoke. I want BombCherry to match that pattern so callers see the same surface everywhere. I am not adding any hand-written helper on the managed side.

For state I am exposing three fields by their native names: bombType as CherryBombType, team as Team, and range as float. These are value types, so each getter dereferences the object pointer plus il2cpp_field_get_offset as the right unmanaged type, and each setter writes to the same spot. That works only if CherryBombType and Team are enums whose size matches the native field. I still need to check that both are defined that way in the project. There is no null handling for the field values, because none of them is a reference. The object itself goes through Il2CppObjectBaseToPtrNotNull, so calling on a collected or null wrapper fails there rather than reading random memory.

For behaviour I am exposing Explode(IDamageMaker) and PlantTakeDamage(Plant). Both are public virtual in native code, so I resolve each MethodInfo with GetIl2CppMethod, using the return type "System.Void" and the parameter type name. At call time I go through il2cpp_object_get_virtual_method on the instance, so an override in a native subclass is dispatched correctly. A direct invoke would skip that. Each method allocates a one-slot argument array on the stack and converts the argument with Il2CppObjectBaseToPtr, which allows null. This matters for Explode, since a bomb may go off with no damage maker. Then I check the exception pointer with Il2CppException.RaiseExceptionIfNecessary so native exceptions surface as managed ones. I mark both methods [CallerCount(0)], which is consistent with the sibling bindings.

Some things may need to change with this. IDamageMaker, Plant, CherryBombType and Team all need bindings the compiler can resolve. IDamageMaker in particular needs to be a type that Il2CppObjectBaseToPtr accepts, and I should confirm that, since it is an interface in the native game. Any existing callers that cast BombCherry or reach its fields some other way could now switch to these members. Because the methods are virtual on the managed side, a subclass binding that overrides them should keep the same signatures.

A test should check several things. The static constructor must resolve all five handles to non-zero pointers, which catches a wrong field name or a wrong parameter type string. Writing and reading back range, team and bombType on a live bomb must round-trip without touching neighbouring fields. Calling Explode with a null damage maker must not throw on the managed side before the native call. A native exception thrown from either method must come back as a managed exception, not a silent failure.